On the right-hand pavement, lamp posts and pedestrians are not placed beside the row they belong to. They end up at the wrong depth, while the street sign on that side lines up correctly. Lamps and people should line the pavement alongside each row as it spawns, the same as on the other side.

In this pavement-building method, the lamp post at x -9.28 and the pedestrian at x -10.28 take their depth from y * FLOOR_TILE_DEPTH + offset. The sign at x -7.6 uses (z+1) * FLOOR_TILE_DEPTH + offset. The row index this code works with is z, so the lamp and people probably land at whatever position y happens to hold. That would explain why they don't follow the rows on that side. The fix is to compute the depth from z, the same way the sign does. I'm not changing the lampCount spacing: one lamp, then the next four rows skipped. I'm also keeping the sign's z+1 offset, because only the sign is meant to sit one row ahead, and shifting the lamp or people by a row isn't what's wanted.

A test should drive a normal game forward and then check pavementList. It should hold a "prop_Model_lamp(Clone)" and an object whose name starts with "people_", both with x below zero and z below -20. That shows they really follow the rows along that pavement and aren't stuck near the start.